Once the DH scale reports a stable ("keep") reading, its kept state never clears. When the weight changes afterwards, the listener gets a floating callback, but the internal kept flag still says stable. Anything reading that flag sees a stale value. The flag should always match the floating or keep state last reported.

Right now the handler compares each parsed value, itemOne, with FirstResult. If they differ by more than 0.0001, it stores the new value and calls OnFloating. A repeat reports keep and sets mIsKeep. Nothing on the floating branch resets mIsKeep, so after the first stable reading it stays true forever. Any logic that checks it probably treats a moving load as settled. The smallest fix is to clear mIsKeep on that same branch, next to the FirstResult update and the OnFloating call. Then the flag and the callbacks move together. I would rather do that than add a separate recompute, because the branch already decides the state.

I'll reword the comment above the comparison so it no longer says the flag is never cleared. I'm also revising the comment about short reads after the marker. I still need to check that SubArray, and the code below it, really behave the way the new wording says.

A test should feed a run of readings: same, same, different. It should assert that mIsKeep goes back to false together with OnFloating, and becomes true again on the next repeat.